Nothing checks what the browser control's SecurityLevel reports for a page loaded over HTTPS, so a wrong mapping would go unnoticed. A test should show that an HTTPS page actually loads and reports SecurityEncryptionLevel.MediumHigh, the value host programs rely on.

Our PageServer serves plain HTTP through an HttpListener. Using HttpListener for HTTPS would mean binding a certificate to a port at the system level, which a test run should not need. So I'll add a static helper that accepts one connection on a TcpListener bound to an ephemeral loopback port. It wraps the stream in an SslStream, authenticates with a self-signed localhost.pfx loaded from the application base, and reads request headers up to the blank line. It then writes a fixed 200 reply with Content-Length and Connection: close, and stops the listener.

This needs other changes. The pfx must be copied to the test output, and tests/App.config must tell Chromium to ignore certificate errors, or the page never loads. The test should check two things. The title proves the page really came over TLS. SecurityLevel must equal MediumHigh, which is probably what the control reports for this connection.